Disposing an inference engine object can throw a null reference exception when some of its members were never created, for example when setup failed partway or no streams were attached. Teardown should finish cleanly whatever state the object is in, and still release everything that does exist.

In the dispose path the code calls Clear() and then calls Free() directly on FInputStream, FOutputStream, FParser.Stream and FCriticalSection. If any of these was never assigned, because construction bailed out early, the streams were never opened, or the parser had no stream, the call throws. That aborts the rest of teardown, so the frees after it and base.Dispose() never run. The fix is to use null-conditional calls on exactly those members. They are the ones that can plausibly be absent, while FRules, FParser and FIOStreams are probably always created with the object, though that still needs a look at the constructor.

Null-conditional calls are enough here because the surrounding code already nulls each field except FInputStream and FOutputStream after freeing it. I am not adding guard blocks or restructuring the dispose. FParser.Stream = null stays harmless when the stream is already null. A test should dispose an object whose input/output streams, parser stream and critical section were never set, and expect no exception and that base.Dispose runs.